The editing-operation helper always starts its own edit session with undo/redo enabled, and always saves that session when the operation stops. Callers that do bulk work, which needs no undo, pay for undo tracking anyway. Callers that want to throw their changes away have no way to close the session without saving. Both should be choosable per operation, with existing callers unchanged.

Right now StartEditing checks m_isEditing and throws if it is already set. When the workspace is not already being edited it records m_ownEditSession and calls workspaceEdit.StartEditing(true), then StartEditOperation. StopEditing(operationName) stops the edit operation and, if the session is our own, calls workspaceEdit.StopEditing(true) and clears m_ownEditSession. Both true values are hardcoded, so undo is always on and every session we own gets saved.

I'll keep the existing parameterless StartEditing and one-argument StopEditing, and have them forward true to new overloads. That way current callers still get undo and saving, and no call site has to change. I'm choosing overloads over optional parameters to keep the public signatures stable for anything compiled against them. Both flags only matter when we own the session. If someone else already started editing the workspace, we only open and stop the edit operation, and their session's undo mode and save decision are left alone. A test should check that withUndoRedo and saveEdits are passed through to IWorkspaceEdit only in the owned-session case, and that the old entry points still pass true.